When a batch of received invoices is sent and some come back rejected with error 1117 (NIF not identified), the later resend of those invoices with an IdOtro 07 identifier seems to leave the caller's own batch altered. The batch the caller built should come out of the whole process exactly as it went in, so it can be reused or logged.

The existing test for received invoices sends a batch with one good invoice, "R-NID-OK", and one invoice, "R-NID-1", with NIF "12345678A" that the server rejects with 1117. It then calls the resend and checks that only the rejected invoice goes out again, that ExisteNifSinIdent goes false, and that GetNumFacturaNoExisteNif returns "". But it builds the batch inline and never looks at it afterwards. My suspicion is that the code holding the rejected invoices for the resend works on the caller's own FacturaRecibida objects. It probably sets country or identifier fields on them, or removes or reorders entries in the list, so the caller ends up holding something it never built.

The fix is for the held invoices to be copies, or for the IdOtro data to be built only in the outgoing request, so the caller's objects are never touched. Restoring the fields after the resend would be fragile if the call throws halfway. To pin this down, the test keeps the batch in a variable. It then asserts that FacturaRecibida still lists "R-NID-OK" and "R-NID-1" in their original order, and that the first invoice's TipoPaisContraparte is still "". The issued-invoice path needs the same check on FacturaEmitida.